When a protected sheet is loaded from a binary workbook, its protection settings are not taken from the file. The ProtectSheet object keeps its built-in defaults for which actions are allowed, such as formatting, inserting, deleting, sorting, filtering and selecting cells, and the protection password hash is not kept at all. The loaded sheet should report the permissions stored in the file and keep the password hash, so that the protection a user sees matches the author's settings.

Right now ProtectSheet holds only booleans with fixed defaults: selectLockedCells and selectUnlockedCells start true and sort starts false. Its properties just get and set those fields. Nothing fills them from the sheet-protection feature record in the binary stream, and there is nowhere to store the password hash. I'm adding an internal SetProtection(GenericBiff) that reads the record's Data and an internal SetHashPassword(string) that keeps the hash as hexadecimal text. The reader that walks the sheet's records is probably the code that calls them, and I still need to check that wiring. Parsing belongs inside ProtectSheet because it owns the fields. This way the loader doesn't reach into fifteen private flags, and all of them are set in one place.

On the layout: after the 12-byte future-record header comes a 16-bit feature type at offset 12, which must equal 2 for protection. Then come a reserved byte and a 4-byte header size, so the 32-bit allow-mask starts at offset 19. If the data is shorter than 23 bytes or the type is not 2, I return and leave the defaults alone. Each bit from 0x0001 to 0x4000 maps to one action, and a set bit means the action is allowed. A test should build a record with a known mask and check every property. It should also confirm that a short record or a non-protection feature type leaves the defaults in place.